The licence-read test mixes two concerns. It is named for telling the server's "no licence" reply apart from no answer at all, but it also checks that a successful reply is parsed. A failure should point clearly at one behaviour, so the test should cover only that distinction.

Today the theory on LicenceAsync has four rows. A 200 reply carries a licence with licenceId 42, and the assert compares the parsed LicenceId too. The other three rows are 404, 500 and a thrown HttpRequestException, and all of them expect no licence. Only the 404 row expects saidNone to be true. So the 200 row tests parsing, not the none-versus-no-answer rule the name promises. It also forces a ternary in the stub and the nullable licenceId parameter. I'll drop that row and the licenceId parameter. The stub then always answers with the problem body at the given status.

For the three rows left, I can assert on the whole tuple of a null licence and the expected flag. That pins down two things: 404 means "none", while 500 and a network failure mean "unknown", and none of them yields a licence. The successful-parse path probably has coverage elsewhere, but that still needs a look. I'm trimming other tests in the same spirit, so each one checks only what its name says.